When a non-manual number is about to be assigned and the user answers "No" to "Do you want to save changes?", the method returns false but leaves the database transaction open. Declining should cancel cleanly, with nothing left pending or half-applied in the database.

In this save path, when ns.isManual is false, the code asks the user through gf.pMessage whether to save, showing the next number string ns.NextNrStr. On DialogResult.No it simply returns false. By this point a transaction has probably already been started through DatabaseUtils.DBUtils, since myCom is then used to update CFDenomination. Returning early leaves that transaction open, so earlier work in it may stay pending, hold locks, or get committed by a later unrelated call.

The smallest fix is to call DatabaseUtils.DBUtils.Rollback() just before returning false in the No branch. Keeping it inline matches the single-line guard style here, rather than restructuring into try/finally. I still need to check that a transaction is always active on this path, and whether other early returns in the method need the same rollback. A test should answer No, then confirm that no CFDenomination or related changes persist and that the next save works normally.